When a mine blows up with a target below it, the target is pulled toward the blast instead of being thrown clear. A target below the mine should be pushed away from it and a little further down, so the explosion behaves as a blast.

In the below-the-mine branch, tP appears to point from the target back to the mine. The example in the comment I am writing fits that: a mine at (0,0) and a target at (1,-2) give tP=(-1,2). The current code subtracts (-tP + up) from the target's position. That moves the target by tP minus up, which is toward the mine. With the example, the target tweens to (0,-1), closer to the blast. The old comment says the below case only flips direction, and that does not match what the code does. The fix is to subtract (tP + up). That pushes the target along -tP, away from the mine, and one unit down. The example target then ends at (2,-5).

The bomb in Boom has the same sign mistake in its below branch, with the bei multiplier, so I am correcting it the same way to keep the blasts consistent. I leave the above-the-mine branch and the 0.5s tween alone. A test should check that a hero below the blast ends up further from it and still below it.